This control measures its text against a maximum width but never says whether that text may wrap at that width. The measured size should reliably reflect the intended line behaviour for the available width. Otherwise layout height and width can disagree with what is actually drawn.

MeasureText sends the text to DRAVOLIOLayoutTextMeasureGateway.Measure with the Small style and a width of at least 12. Empty text is measured as a single space so it still takes up one line. The boolean that now follows the width in the Measure call is probably the wrap switch. The call here leaves it unset and relies on whatever default the gateway picks. Another control passes Single.PositiveInfinity with False for single-line text, which suggests the flag is meant to be given explicitly at each call.

Here I pass True, because this control gives a real bounded width and so expects its text to wrap into it. I keep the empty-text fallback and the 12.0F floor as they are. I still need to check the other Measure callers so each one states its intent. A test should confirm that long text measured at a narrow width comes back taller than one Small line, and that empty text still measures as one line.